The gold highlight color and the previous-aya label color in the post-memorize screen are written as long normalized decimals. They are hard to check against the design's 0–255 RGB values. They should read as plain RGB components, and the on-screen colors must stay exactly the same.

Right now `goldColor` is built from 0.85490196, 0.61568627 and 0.0. The previous-aya label color passed to `prevAyaLabelHelper.SetColor` is 0.89411765, 0.64705884 and 1.0. These numbers are really 218/255, 157/255, 0 and 228/255, 165/255, 1.0. Nobody can tell that by looking, and anyone adjusting the palette has to convert by hand. So I'll write each channel as the byte value over 255.0f. The compiler folds these to the same floats, and the rendered color doesn't change.

I'm not switching to Color32 or a hex-parsing helper. Color32 would change the type flowing into `goldColor` and `SetColor`, and a helper adds runtime work for nothing. I'll leave the blue channel of the label color as 1.0, since that is already exact. A test, or just a quick check, should confirm that each new expression equals the old literal to float precision, and that both colors look identical on screen.